PrintSelectionForm does not build: where it sets the Tahoma fonts for the product lookup's grid and for `viewLines`, the partial name `Drawing.Font` does not reliably resolve to the standard GDI+ font type. The form should build again and keep applying the header and row font sizes read from settings, so users still see the grids at their configured sizes.

In two places the form builds fonts with `New Drawing.Font("Tahoma", …)`: once in the load path for `_productLookUp.View` and once in `FormatGrid` for `viewLines`, each for the header panel and the rows. Each size comes from `DataAccess.SettingsKey.GetValue(...)` through `CSng`. The bare `Drawing` qualifier only works if the compiler binds `Drawing` to `System.Drawing`. With the DevExpress and project namespaces the file imports, some other namespace or member named `Drawing` is probably in scope, so the name becomes ambiguous or binds to the wrong place and the font construction fails to compile.

I'll write the full name, `System.Drawing.Font`, at all four sites. That pins the intended type and does not depend on how the imports happen to resolve. I considered adding an `Imports` alias or reordering the imports, but that changes resolution for the whole file and could shift other names. Qualifying just these calls keeps the change contained. The font family, the settings keys, the defaults and the `CSng` conversion stay exactly as they are. That conversion still parses using the current culture, as the existing comment notes, and I'm leaving that behaviour alone. Other occurrences of `Drawing.` elsewhere in the project probably need the same check. A test should confirm the project compiles, and that both grids get Tahoma fonts at the sizes stored in settings, for the header panel and for the rows.